The JSON serializer for `AdalUserInfo` currently writes and reads `PasswordExpiresOn` as an ISO 8601 string. Token caches written in ADAL's own format store this field as an object with a `DateTime` value in `\/Date(ms)\/` form plus `OffsetMinutes`. Such caches cannot be read back or written compatibly today. The field should use that object shape, keep the original offset, and accept null.

Today the test feeds `PasswordExpiresOn` as a plain string such as "2027-01-02T03:04:05+01:00", so the serializer treats the `DateTimeOffset?` like any other date value. That is not what ADAL's data-contract JSON looks like. There, a `DateTimeOffset` is an object holding a `DateTime` member in the `\/Date(milliseconds)\/` form (milliseconds since the Unix epoch, in UTC) and a separate `OffsetMinutes` integer. Because the field is nullable, a null literal has to round-trip as null rather than throw or turn into a default date.

I will give the property a dedicated converter instead of changing date handling for the whole serializer. Other types probably still rely on ISO strings, and switching every date to the `\/Date\/` form would break them. On read, the converter takes the epoch milliseconds as the UTC instant and applies `OffsetMinutes` to get the offset back. On write, it emits the UTC milliseconds and the offset in minutes in the same member order, and it writes a JSON null when the value is absent. I still need to check that the escaped "\/" comes out exactly as expected, since `RoundTrip` with `true` probably compares the re-serialized text with the input. The test should pin down the instant, that the offset stays one hour rather than being normalized to UTC, and that null survives.